Several comments in the forms code name members that do not exist or do something unrelated, such as CheckPage, BuildEditor and GeneratePartition. In the list field's FDF import they describe ReadOnly handling and the flag-bit logic using these wrong names. A reader trying to follow the import logic is misled and has to reverse-engineer the intent. The comments should name the members the code actually uses.

ImportFdfData in this list field clears ReadOnly, applies the FDF data, and then restores ReadOnly. It sets Sort from bit 0x80000 and CommitOnSelectionChange from bit 0x4000000. FieldFlags decides both when it is not long.MaxValue. Otherwise SetFieldFlags sets them, and ClearFieldFlags, when supplied, sets each to the inverse of its bit. The code is correct, but the comments refer to CheckPage, BuildEditor and GeneratePartition. Those names have no link to what the lines around them do. The right names are TextValue, FieldFlags and ClearFieldFlags, since the conditions test FieldFlags and ClearFieldFlags directly.

I fix only the comments and leave the logic alone, because the behaviour matches the intent. Renaming code to fit the comments would be the wrong direction. Other stray names appear in sibling files: the radio and text field imports, PdfListField's doc comments, the item collection region names, the screen annotation, and the flow table. Those need the same pass so the vocabulary stays consistent. Nothing executable changes, so no new test is needed. Existing FDF import tests should still pass.